A helper in the multi-sentence retry test is named `api_FirstAnswerMissesOne`. The `api_` prefix suggests it belongs to the `api` server object, but it is a plain static method of the test class. The name should say clearly what the scripted reply does, so the test reads honestly.

The test `MultiSentenceMode_AsksAgainForTheSegmentThatTheAnswerMissed` passes a lambda to `ScriptedApi`. The lambda calls a private static helper. When the user prompt contains both the `␞1␞` and `␞0␞` markers, the helper replies with only segment 0 (`␞0␞ONE␇`). Otherwise it echoes the prompt in upper case. The current name, `api_FirstAnswerMissesOne`, looks like a member of the `api` variable declared in the `using`. Its trailing "One" is also unclear: it could mean "misses one segment" or "misses the segment called one". I'll rename it to `FirstAnswerMissesSegmentOne`, which names the omitted segment by its index.

This is purely a rename. The body, the condition and the expected `{ "ONE", "TWO" }` result stay the same. Only the declaration and the single call site inside the lambda need updating, and no other file refers to this private helper. Nothing new needs testing. The existing assertion should still pass unchanged, which confirms the behaviour is preserved.